In BridgeLink, the code that places the link's geometry stores the "from" joint in a variable named midpos and then builds a midpos3d from it. The name says midpoint, but the comment just above says the pivot sits at the from joint. Rename it so it matches what the code does, and do not change the behaviour.

Right now the link geometry is positioned by copying from into a Vector2 called midpos. That value is converted with BridgeController.CoordWorld into midpos3d. Its z is replaced with the existing geometryObj.localPosition.z, and the result is assigned back as localPosition. The comment directly above says the pivot is at the from joint and not the midpoint, with the length doubled in scaleX. So the "mid" names contradict it, and they suggest a midpoint calculation that was never done. I could either compute a real midpoint or rename the variables. The doubled scaleX and the comment about the mesh spanning half a unit from its origin both depend on the pivot being at from, so I'll rename. I pass from straight into CoordWorld and name the result pivot, which removes the extra Vector2. Keeping z unchanged and computing scaleX as len * 2.0f both stay the same. A test should check that localPosition still equals the world coordinate of from with the original z.